The random rider name for AI opponents is built with the same lookup written out twice. That lookup takes a random character index and reads its "Name" text. One copy names the offline room, and the other names the extra multiplayer slots in the menu. I want a single shared definition so the two places can't drift apart.

Right now MENUScript fills slots 1 up to KartManager.MAX_MULTIKART (exclusive) with AI users. Slot 1 takes room.Name, and every other slot gets TextManager.Instance.getValue(TextKind.CHARACTER, Random.Range(0, CharacterAssetDefinitionManager.Instance.GetAssetCount()), "Name"). userData repeats that exact expression when it sets room.Name. If someone changes how AI names are picked, say to avoid repeats or to use another text key, they would have to find both copies. I'll move the expression into a public static method on userData next to the room setup, and have both sites call it.

I'm keeping it static on userData rather than putting a local helper in MENUScript, because the room setup already lives in userData and the menu can reach it through the class name. Behaviour stays as it is: each call still draws its own random index, so slots can still repeat names and can still match the room name. Random.Range with int bounds excludes the count, so the index stays in range. A test only needs to check that the returned name is one of the character names.